The Guide_Model code is full of casts that do nothing. One casts an Int32 loop variable to int before passing it to GetNowTypeSystem. Another casts String.Empty to string as a default value. This noise makes the guide/unlock code harder to read. It should be cleaned up with no change in behaviour, as part of the wider redundant-cast cleanup.

In the unlock loop, `id` already has type Int32, which is exactly `int`, so `(int)id` converts nothing. In the table-reading loop, `String.Empty` is already a string, so `(string)String.Empty` does nothing either. Both casts are pure clutter. The same kind of cleanup is going on in other classes too, such as dropped `as` casts and repeated enum casts. I'm keeping this edit to those two expressions.

The one thing to check is overload resolution. getByColumnName is called with both int and string defaults, so it probably has several overloads or is generic. With the string cast gone, the argument's static type is still string, so the same overload should be chosen. I still want to confirm that in its declaration. For GetNowTypeSystem, the argument's static type doesn't change at all. Nothing else needs to change. There is no new behaviour for a test to cover; a build plus the existing guide/unlock flows reading the same names and ids is enough.